The test helpers that read private fields through reflection are copied across several test classes, and so is the code that grabs the keyboard's held-key list. Each copy looks only at the object's own type, so a field declared by a base class can't be reached. I want one shared way, usable from any test, to read private fields (including inherited ones and chained paths) and to reach the held keys.

Right now GameFixture.Get reads a field straight off the TunnelLords game type. MenuDriver has its own single-name Field helper, and Mine has a path-following Field helper. Several tests repeat the typeof(Keyboard) "_keys" lookup inline, as Hold does and as some tests call typeof(MineMap).GetField directly. Every field-reading copy calls GetField with NonPublic and Instance flags, and those flags don't return private fields declared on a base class. A field that lives on a parent type therefore comes back null and the read throws. I'll move this into GameFixture as a static Field<T> that takes a path of names. For each name it walks BaseType until GetField succeeds, then reads the value. Get, MenuDriver, Mine and the tests that use the inline lookups then all call this one helper. Hold and driveTo use a static HeldKeys property instead of repeating the Keyboard reflection, and the unused System.Reflection imports are dropped. One edge case: a misspelled name makes the base-type walk reach null and throw a NullReferenceException rather than a clear error. That is acceptable in test code, but the message is less helpful. The existing tests that walk paths like hudManager→hudScreen→hudWarningScreen→flashingText, and the menu and credits lookups, should still pass; a field declared on a base class should now be reachable too.